The end-to-end job that brings a purifier in range onto the cloud, over its Wi‑Fi or kept on Bluetooth, stops once pairing is checked. Nothing exercises the way a user restores a purifier to factory settings from its details screen. That flow crosses the unit list, the dashboard, the details and About pages, a confirmation alert, the Bluetooth instructions and the restore step. A regression anywhere along it would go unnoticed. The job should carry on after pairing, restore the purifier over Bluetooth and confirm that it drops out of the app's unit list and out of the cloud.

The theory currently sets up a purifier by serial, with either a Wi‑Fi serial or a Bluetooth-only one. It checks the cloud pairing: whether the party is among the thing's users, the proof token against what was written to the 0005 characteristic, and the name. Then it signs out so the other jobs on this phone find it signed out. The purifier is already set up and in range at that point, so it is the natural place to test factory restore without building a new fixture. I'd extend this test rather than write a separate one. A separate job would have to repeat the whole provisioning just to reach the same state.

The restore starts from the unit's details, so the test has to walk the real UI. First it waits until the unit is no longer loading and is connected. I'd poll IsLoading and ConnectionState with a deadline of 60 seconds, because selecting a unit before the connection settles would probably open the wrong dashboard or fail. Then it selects the unit on the list, runs SelectUnit, waits for SkyDashboardPageModel and runs its SettingsCommand. The UnitDetailsPageModel's Master is a DetailsListPageModel, and choosing the "Option_About" entry leads to AboutPageModel. That page needs the Elmedex.Atmo.PageModels.Unit namespace imported.

On About, ShowRestoreConfirmationAlert raises a MultiOptionAlertViewModel, and its primary button confirms the restore. I'd use the Phone.Alert helper so the test presses the same button a user would. The reset runs inside a SetupContainerPageModel. The Step helper moves through BluetoothInstructionsPageModel (Continue), then RestoreFactorySettingsPageModel. That step gets a longer 120 timeout, since the Bluetooth scan and connect can be slow. Running its Connect should end on UnitListPageModel.

Both the bluetoothOnly and Wi‑Fi cases go through this path. For the Bluetooth-only purifier the cloud never had the thing, so the cloud half of the assertion holds in that case whatever the restore does. Only the list half actually tests something there. I'll note that rather than split the assertion. Any support the phone simulator or fake purifier needs, such as the cloud deleting the thing or the peripheral answering the restore characteristic, probably lives in other files and still needs a look.

The test should pin down two things: the serial is no longer in list.Units, and cloud.Store no longer contains the thing. I'd assert them together as a pair against (false, false), so a failure shows which half broke. The list variable is reassigned to the fresh UnitListPageModel so the assertion reads the units of the list the restore ends on. The test name grows to mention factory restore so its purpose stays honest.